The game project no longer compiles. The ship-shop shortfall text and the settings popup still refer to a credits balance and a centred-button helper by names that no longer match what the code provides. Other screens have the same kind of mismatch: the HUD credits strip, the roll button state and the tutorial prompt. I want everything to build again without changing what players see. Cloud saves must keep exchanging the credit balance under the existing "las_credits" key, so balances already stored online still load. A player's credits must survive a save and reload round trip unchanged.

In this file, the locked-ship flash computes its shortfall as the ship's Price minus ProgressManager.LasCredits. The settings popup builds its Name, Manage Subscription, Family Codes, Log Out, Replay Tutorial, Unlock All and Close buttons through MakeCenteredButton. ProgressManager keeps the balance in a static named MilaTo, and its snapshot methods read and write it. So the LasCredits reference here probably no longer resolves. The button helper is probably named CenteredButton now, which I still need to confirm against its definition. Either way, these calls are what stop the build in this file.

The smallest fix is to point these call sites at the names that exist. The shortfall becomes Price minus ProgressManager.MilaTo. Every settings button is built through CenteredButton with the same label, x position, y offset and height as before, so the layout does not move. MilaTo is an unclear name for a credit balance, and I could add a LasCredits alias on ProgressManager instead of touching callers. I would rather not. Two names for one value invite drift, and the snapshot mapping is the one place where the old name still matters.

That mapping is the part with real consequences. The stored format uses "las_credits", so ToSnapshot should fill the snapshot's LasCredits from MilaTo. ApplySnapshot and the merge should read snap.LasCredits back into MilaTo. If the snapshot field were renamed along with the static, existing cloud rows would probably deserialise to zero credits. The merge keeps its Math.Max over both balances.

Other files need the same treatment. The HUD and the in-game credits slot read MilaTo. The roll-button checks use TurnState.AwaitingRoll. The multiplayer poll check also moves to AwaitingRoll, and I want to confirm that state still means "our turn is blocked" there. The tutorial's first step becomes TutorialStepId.Offer. The room-code field passes isPassword: false and active: true to DrawAuthField. Using directives that no longer match a namespace go, and the tutorial namespace comes in. The shortfall message keeps the behaviour described in its comment: the value is computed live each frame and can be zero or negative once credits rise above the price during the flash. I leave that unchanged.

A test should check the wire contract, not the in-memory name. First it deserialises a ProgressSnapshot from JSON that carries "las_credits" and "player_name" and applies it. Then it asserts MilaTo holds that amount. Finally it serialises ToSnapshot and checks the output still contains "las_credits" with the same number and the player name.